In the shop item list, clearing the category or brand filter does not restart the list. Items are fetched from wherever paging had reached, so the unfiltered list begins partway through. A page requested under an old filter can also land after the filter changes and get mixed into the new list. Clearing or changing a filter should show the matching list from its first page, with nothing left over from the previous filter.

Today RemoveCategory sets CatId to "0", clears CatTitle and runs LoadItemsCommand. RemoveBrand does the same for BrandId and BrandTitle. Neither touches offset, so GetShopItemsAsync is called with the old paging position. Because offset is not below 1, the main-thread callback appends that page to the filtered items already in the list. The existing comment even says paging continues. There is a second path to the same mess. The load captures catId and brandId only when it calls the service. If the filter changes while the request is in flight, and the first load starts before the route's query is applied, the stale page is still applied. I set offset to 0 in both remove methods so the callback replaces the list.

For the stale responses, I record requestCatId and requestBrandId before the await. In the BeginInvokeOnMainThread callback I drop the page if either differs from the current value. I check there because it runs on the main thread with the offset logic. Checking right after the await would still race with a filter change. A test should pin down two things: removing a filter after paging reloads from offset 0 and replaces the items, and a response that completes after CatId changes leaves the list untouched. I still need to look at whether searchText needs the same guard.